The weapon randomizer misbehaves in multiplayer. Which client keeps it depends on who owns its view rather than on whether the local client is master. Players who join after the game starts get no weapon assigned. Only the master should randomize weapons, and every player in the room should receive one.

In Start, the randomizer checks `photonView.Owner.IsMasterClient`. Ownership of the view is not the question here. What matters is whether this client is the master, so I'll check `PhotonNetwork.LocalPlayer.IsMasterClient` instead. After calling `PhotonNetwork.Destroy`, execution still falls through into the randomizing code. On a non-master client it would still fill `weaponOptions`, so I'll return right away. A test should build the scene as a non-master actor and assert that the randomizer is gone and that `weaponOptions` is empty.

Start fills `weaponOptions` based on the player count at that moment. If someone joins later, `playerWeapons.Length` can reach `CurrentRoom.PlayerCount` while there are still too few options, and indexing `weaponOptions[i]` would overrun. Just before handing out weapons, I'll top up `weaponOptions` by drawing random entries from `allWeapons` and removing each one, so picks stay distinct. This probably assumes `allWeapons` holds enough entries. The test should have an extra actor join and spawn before spawning is enabled, then check that every player gets a distinct weapon. Higher actor numbers also need the spawn index to wrap around the spawn list.